Result items for answered test questions cannot currently be built from an applied question with everything wired up. Each result item should be created from its applied question, show its answer through the right answer strategy, and let the user open an overlay with the answer details. Without this, test results cannot show their answers or details.

The base result item already has ValidateWith, which checks the applied question with IsDefault and records the result. Nothing yet builds an item end to end, though. I want one constructor that takes the number, the applied question, the cache info and the factories. It passes appliedQuestion?.Question and the comment-attachments factory to the base class, and it keeps the comment-attachments factory in a field. The null-conditional is there so the base call does not throw before validation runs. I still need to check that IsDefault treats a null applied question as default.

Order matters here. The answer strategy reads AppliedQuestion, so ValidateWith has to run before answerStrategyFactory(this) is called. Otherwise the strategy sees an empty item. I note this in a comment so nobody reorders it. ShowAnswerDetailsCommand opens the overlay through the overlay presenter, and it passes a factory so the overlay view model is only built when the command runs. Every subclass will probably need to pass these parameters through. A test should check that the strategy sees AppliedQuestion already set when it is created, and that running the command shows an overlay built for this item.